The engine has no way to be constructed directly over an engine environment. When it is, it should restore the endpoint presentation it last saved in the state directory, so callers see prior state straight away. That restored state must count as history, not as current source truth, until a fresh observation replaces it. A missing or damaged snapshot must never block startup, and how startup went should be reported. Separately, post-action qualification still calls the old public integration-qualification entry point, which is going away. It should go through the same qualification path the integration loop uses.

Today the only construction route near the top of the engine is OpenCandidate, which works from EngineOptions. Nothing builds the engine from an IEngineEnvironment, so nothing reads a saved presentation or hooks up the environment's Changed, FormalReference and FormalSourceReference events. The post-action task still awaits QualifyIntegrationCandidate. That method is being dropped from the partial class in favour of QualifyCandidateAsync, which the integration loop is also being switched to call and whose result carries both Search and Result. So this call site has to move too, and I need to check how the post-action code reads `qualified` afterwards, because the result shape probably differs from the old EngineCandidateQualification.

I'll add an internal constructor that takes the environment and does the whole hydration itself. It stores the environment, points the snapshot at "engine-snapshot.json" under StateDirectory, and creates the catch-up channel as single-reader. It then reads the snapshot with Evidence.Read and accepts it only if Schema is 1, the Hash matches Evidence.Digest of the endpoints, and no published endpoint id appears twice. Each endpoint goes through Core.GuidOf, so a malformed id rejects the snapshot. Each observation is stored with SourceCurrent forced to false and added to the dirty set. That way a hydrated entry can never pass as current authority, and it is still scheduled for refresh.

On IOException, JsonException, InvalidOperationException or ArgumentException, I clear endpoints and dirty together so a partly applied snapshot never survives, and set the status to "SnapshotRejected". Every other exception still propagates. HydrateResolutionPresentation runs in every case. Startup records the elapsed milliseconds, endpoint count, usability, and one of "NoSnapshot", "Hydrated" or "SnapshotRejected". I subscribe to events only at the end, so no source event can arrive while endpoints is half built. Tests should cover a missing file, a valid snapshot (entries present, SourceCurrent false, all dirty), a hash mismatch, duplicate endpoints, unparseable JSON, and post-action qualification producing the same outcome as the loop.